The registration form writes registration files, backups and startup entries under the PridaRex folder in response to unrelated UI events: clicking the get-activation button, focus entering the main group box, and clicking the previous-year button. That creates or overwrites files when the user has not registered. These writes should happen only as part of an actual registration, not as side effects of those controls.

Today, SaveRegistrationFiles has a Handles btn_get_activation1.Click clause, SaveRegistrationBackups has Handles grp_main.Enter, and SaveRegistrationToStartup has Handles Btn_PreYear.Click. Each routine checks for the PridaRex directory and may create the BrasaTia subfolder before writing. grp_main.Enter is especially bad because it fires whenever focus moves into the group box, which can happen just from opening or tabbing through the form. I plan to drop the Handles clauses so these three subs run only when code calls them directly, and to leave their bodies, including the AppState.FromOnlineTRPS branch, unchanged. Adding guards inside each sub would keep a misleading event binding. In another partial of the class, SubmitRegistration is being wired to btn_ok.Click, which gives the form a proper submit entry point.

I still need to confirm that the registration flow calls these three subs where they are needed. If nothing does, registration would silently stop persisting its files. I also need to check whether btn_get_activation1 and Btn_PreYear have other handlers, because otherwise clicking them will do nothing. A test should check that clicking those buttons or focusing grp_main no longer creates the BrasaTia folder or any files, and that a completed registration still writes them.